The focus service on the server no longer matches the focus models it maps onto. Timeline entries still label their source "Audit" where the models now call that kind "Event". Attachment rows still expose their link under the old resource-href name instead of as a download URL. The empty explore reply, returned for an unknown focus key or one with no memories yet, lacks the newest explore field. The server's focus answers should line up with the current models so timelines, attachment downloads and empty explores keep working in the UI.

Right now the service builds each attachment's link as /api/focus/{focusKey}/attachments/{name}, escaping both parts with Uri.EscapeDataString, and passes it as ResourceHref. The timeline mapping turns FocusTimelineSource.Audit into UiFocusTimelineSource.Audit, passes Inference and Snapshot through, and sends any unknown value to Audit. When an explore has no answer, the service returns UiFocusExploreData with four arguments: null, an empty UiFocusItemInfo array, null and 0. The models on both sides have moved on, so none of these match anymore.

The fix is to follow the models and not add adapters. The link path and its escaping stay exactly as they are; only the named argument becomes DownloadUrl. The Audit source becomes Event on both sides, and the fallback arm also moves to Event so unknown sources still land on the general bucket and not on Inference or Snapshot. For the empty explore I pass null as the new trailing argument. That fits the comment next to it: the reply is valid but empty and must not fail. It also fits how the service already leaves memories and stash as null. The ValraVan.Api.Workflows import looks unused here now, so I drop it. I still need to check that nothing else in the file uses it.

Other callers of these models may still use the old names. I should search the project for ResourceHref and for the Audit source value. Tests should check that each backend source maps to the right UI source, including the fallback to Event. They should check that the download URL escapes focus keys and file names with special characters. And they should check that an unknown focus key returns an empty explore with null in the new field, not an error.